When a second Bone of Mana is picked up in the same session, its storm damage does not get the StormMult scaling, because the probe treats it as already seen. Each bone should get its own diagnostic dump and the storm multiplier applied.

ManaProbe keeps a HashSet<string> of container names it has already dumped. For each item it fetches the container GameObject and returns early if the name is already in the set. Bones of Mana share the same container name, so the first bone is handled and every later one hits that return. The header comment says the same pass also writes the SweepAttack storm multiplier back from StormMult. That write probably sits after the early return, which would explain why a later bone keeps its stock damageMultiplier. I could move the multiplier write above the guard. But dumping once per physical container is the real intent, so I will key the set on the container's GetInstanceID() instead of its name. That makes the set a HashSet<int>, and I will update the header comment to match. The _baseMult dictionary is already keyed by object, so it should not need changes, though I still need to confirm it restores correctly for each storm.

The J09 test should equip, check and drop two bones in turn, each with a different stock multiplier such as 0.55 and 0.5. Each one's SweepAttack should end up as its stock value times StormMult.Value. Using two different stock values means a second bone left unscaled, or scaled from the wrong base, would fail the assertion.